Tidy the launcher test file. It imports System.Text but never uses it. One assertion spells out the full System.Net.Http namespace instead of importing it. The summary of Publish claims it zips "the given entries" when it writes exactly one. Misleading or dead lines make the tests harder to read.

The test class imports System.Text, but I expect nothing in it uses that namespace, so it is only noise. I'll confirm that with a build before dropping it. The offline test asserts that EnsureLatestAsync throws System.Net.Http.HttpRequestException, written out in full. I'd rather add a using for System.Net.Http next to the other System imports and shorten the assertion to HttpRequestException. That keeps the usings in order and matches how the rest of the file refers to types.

Publish takes a single entryName and text, plus an executable flag, and writes one entry into the served folder. Its summary says it writes a zip of "the given entries", which is wrong. I'll reword it to say it writes a one-entry zip and returns its SHA-256. None of this changes behaviour. The existing tests should pass unchanged, and the offline case should still expect HttpRequestException followed by a null manifest.